The flow editor in the pump valve cluster's change-flow timetable row shows its unit as a hardcoded "ml/min" string. That string is not localizable, so on translated installations the unit label stays in English while the rest of the table is localized. The flow unit should come from the driver's resources so it follows the UI language.

The constructor calls InitializeSingleValueEditor with the key "Flow", the header from TimeTableResources.String_TableHeader_Flow, a width of 90, a step of 0.1, and the mask "nn.nnn". It then passes a literal "ml/min" as the unit. That unit ends up in the UltraLabel returned through the out parameter. Because every other user-visible string in that call already comes from a resource class, the literal is the odd one out. I want the unit from DriverResources under String_FlowUnit_mlmin. That entry probably has to be added to the resx and its designer file, with translations where the driver ships them. It belongs in driver-wide resources, not timetable resources, because other flow editors in the driver probably show the same unit and should share one string.

Nothing else in the editor's setup changes: the mask, the step, the help topic "LC_PumpsValveCluster_Method_TTChangeFlow.htm" and the mask-before-value ordering all stay as they are. I should search the driver for other hardcoded "ml/min" literals. A test should check that the unit label's text equals the resource value under the current UI culture, and that it is not a fixed English string.